The rule-logging trace messages in the attachment placement limits code, and in the other trace points across the mod, contain a "(line N)" tag inside the readable text. Those numbers no longer match where the code sits in the file, so anyone reading the log is sent to the wrong place. Remove the line tags from the message text so each trace only says what the method returns and the inputs where it lists them. Keep the throttle keys and the logging conditions as they are, so existing log filtering and rate limiting keep working.

In PlacementLimits, TooDeep, ClampToRange and Clamp each log their return value through ModLog.Every behind RuleLog.IsOn(). The throttle key has the form "PlacementLimits.TooDeep:42", and the message repeats the number as "(line 42)". Those numbers are out of date. The TooDeep early return tagged 42 sits at about line 65 of the current file, and the Clamp return tagged 112 sits near line 197. The other files carry the same drift: FreeCamera.Engage says 245 but sits near 306, and CatalogSources.CollectRecipes says 128 but sits near 231. Whoever reads the log and trusts the number ends up at the wrong code.

The cause is plain. The numbers are fixed literals in the strings, and they no longer match where the code sits. A number typed into a string can't follow edits, so any fix that keeps it will drift again.

I could recompute every number. That would be correct for a day and wrong after the next edit above any call site. I could also use C# caller-info attributes such as CallerLineNumber, but that means changing the signature of ModLog.Every, and I would still need to check how ModLog is built and used across the project. That is far more than this task needs. The message already names the method and says "returns false", "returns true" or "returns {outcome}", and the inputs follow when they are logged. That is enough to find the branch. So I'm removing the "(line N)" text from the message and keeping everything else.

I'm keeping the throttle keys the same, including their ":42" style suffixes. Every uses the key to limit each call site to one message per 2.0 seconds, so the suffix's job is to keep sites distinct, not to point at a line. If I changed the keys, two returns in one method could end up sharing a throttle bucket. Clamp alone has four separate return sites, keyed 70, 83, 92 and 112, and each needs its own bucket. Because the keys stay, the suffix now acts only as an identifier. That is a little untidy, but it does no harm.

There are a few edge cases. Some messages have an " - inputs (...)" or " - when ..." tail after the tag, and removing the tag must leave a single clean " - " separator. Messages that end right after the tag must not keep a trailing space. Found.IsUserGuid goes through ModLog.Verbose instead of Every and needs the same edit. CatalogSources builds its message by concatenation, not interpolation, so I need to drop the concatenated piece there. Other files probably carry the same pattern as well, so I'll search the whole project for "(line " in log strings to catch every one.

Nothing changes at runtime apart from the log text. A useful test turns on RuleLog and calls TooDeep with a degenerate axis where low >= high. The test checks that the message reads "PlacementLimits.TooDeep: returns false - inputs (...)" with no line tag, and that the key is unchanged. A second check calls Clamp along two different return paths within the throttle window and confirms both messages appear, which shows the per-site keys still keep the sites apart.